The on-fire tournament scores a finished level at five points for every on-fire power used, through a multiplier copied from the star tournament's points-per-star scheme. The on-fire tournament should instead give exactly one point per on-fire power shot in the level, the count gameplay already keeps. Totals sent to the server and ranks should reflect that. The controller also carries tournament state and an event that nothing uses. That clutter should go, so the class exposes only what other code actually reads and the scoring rule is plain to see.

Today GetLevelScore returns onFireUseCount times ScoreMultiplier, a public hidden-in-inspector int set to 5. Its doc comment says it mirrors the star tournament's points per star. That analogy does not hold here. A star level yields at most a few stars, while the on-fire count is already a direct tally of powers shot. Multiplying it inflates totals for no reason, and the wanted rule is one point per power. So the fix is to return onFireUseCount unchanged. I am dropping the multiplier field rather than setting it to 1. A knob nobody tunes only invites someone to reintroduce the scaling, and as a public field it could be changed from elsewhere. The doc comment should say outright that the score is one point per on-fire power shot and that the number comes from GamePlay's OnFireUseCount.

While in here, I want to remove state that nothing reads. OnfireTournamentEndTime and OnfireTournamentClaimStatus are loaded from PlayerPrefs on resume and reset on clear, but as far as I can tell no consumer uses them. The same goes for the OnTournamentUserListFetched event, which InvokeOnTournamentUserListFetched raises after SaveUserRank. I still need to search the project to confirm there are no subscribers or readers before deleting them. Otherwise this will not compile, or a UI listener will silently stop firing. OnfireTournamentStartTime and OnfireTournamentSlotNo are still loaded and reset inside the class, and the slot probably feeds server calls. So I keep those two but make them private, and check that no outside code references them.

On edge cases: the reset path keeps the PlayerPrefs.DeleteKey calls, including the one for "OnFireTournamentClaimStatus". A stale key from an older install is still cleaned up even though the field is gone. I should also check whether anything still writes those keys, since a writer with no reader would be dead code too. Scores already stored under "OnFireTournamentScore" were earned at the old rate. A tournament running across an update would then mix scales, which is probably acceptable, but worth noting. Also, InvokeOnTournamentUserListFetched keeps its name even though it now only saves the rank. Renaming it would ripple into callers, so I leave it.

Other places likely to need a look are any UI text that explains points per power, and tests or server fixtures that expect the times-five totals.

A test should pin the rule down. A level with N on-fire shots adds exactly N to OnfireTournamentTotalScore, and a level with zero shots adds nothing. The test should also check that the total sent to the server and the resulting rank follow from the unscaled sum. Comparing against other players' totals that sit near the boundary would catch any leftover multiplier.